The loaders that read a design template's landscape.yaml and, when present, portrait.yaml store the converter's result in variables named landscapeVersion and portraitVersion. That result is the JSON object built from the YAML file and handed straight to Deserialize. It is not a version. The misleading names send readers looking for version handling that isn't there. This happens in both loading paths, the silent one and the one that applies defaults. I want the variables named after what they hold, with loading behaviour left exactly as it is, so the code reads honestly during upcoming work on template loading.

Both template-loading paths in this helper do the same thing. Each creates a new Model.DesignTemplate for Landscape and calls SYNCNELDesignTemplateUtil.BuildJsonObjectFromYamlFile on landscape.yaml, with landscape_changed as the out flag. It passes the result to Deserialize. It then does the same for portrait.yaml, but only if File.Exists reports the file. The second path also calls ApplyDefaultValue on each template and sets model.Current to Landscape. Judging by its name, the return value is a JSON object, and it goes straight into Deserialize. The variable names landscapeVersion and portraitVersion suggest a version number or a versioned copy. Nothing in these lines treats it that way. The name is simply wrong.

The fix is a pure rename to landscapeJson and portraitJson, in all four places across both methods. Each variable is local to its block and used once, right after it is assigned. A rename can't change what is read, the order of calls, the out flags, or the portrait File.Exists branch. I'm keeping the method calls exactly as they are. I considered removing the locals and nesting the converter call inside Deserialize. That would hide the boundary between conversion and deserialization, and that boundary is worth being able to see and step through in a debugger. I'm also leaving the comments about ApplyDefaultValue and the ignored changed flags alone, because the rename doesn't make them any less accurate.

There are no edge cases to reason about beyond confirming that no other use of the old names exists in either scope. The compiler will catch any I miss. A matching cleanup elsewhere renames fileName2 to fileName and corrects a progress comment, but those are independent. No new test is needed. Existing loading tests, if any, should still pass unchanged, covering both the landscape-only case and the case with a portrait file.